Several Crew Morale test classes each build a test host at a chosen starting morale in their own way. The upgrades tests use a private helper. Others write the `[Morale]` / `StartingMorale` config text inline, sometimes as a fixed string and sometimes interpolated. Repeating this means the config section and key names are spelled out in many places, and new tests have to copy the pattern again. I want one shared way for any test to get a host at a given starting morale. Every existing test should keep setting up the same morale it does now.

Right now `CrewMoraleUpgradesTests` has a private static `HostAt(float morale)`. It builds a `Host` from a pair of the `CrewMoralePlugin.Guid` and a config body of `"[Morale]\nStartingMorale = {morale}\n"`. Other test classes skip any helper and call `new Host((CrewMoralePlugin.Guid, ...))` directly. The last-stand and losses-at-peak tests hard-code `StartingMorale = 100`. The insanity tests hard-code 30 in one place and interpolate `morale` in the threshold theory. This is the same setup copied around. If the section name or key ever changes, each copy has to be found and fixed by hand, and a typo in one copy would quietly leave that test at the default morale.

I plan to put a public static factory on `Host` itself, next to `ConfigPath`, so it sits with the rest of the host setup. Making the private `HostAt` internal or public on the upgrades class would also work. But other test classes would then reach into an unrelated test class for shared setup, which is the wrong place for it. The factory should name the plugin with its full name, `JalbeDex.CrewMorale.CrewMoralePlugin.Guid`, so `Host` doesn't need a new using directive. It should build the config text exactly as the current helper does. Then the tests that pass in a literal 100 or 30 get the same text apart from how the float prints. A float of 100f interpolates as "100", so the content stays identical. I'm fairly sure of this but will confirm it for 30 and 75 too.

Once the factory exists, I'll delete the private `HostAt`. Every call site in the upgrades, last-stand/losses and insanity test classes then switches to `Host.AtMorale(...)`, passing float literals such as `100f` and `30f`, or the theories' `morale` parameter. The tests themselves are the check. The upgrade scaling, interaction speed, stamina drain and recovery, last stand, and insanity threshold tests should all pass with the same numbers as before, which shows each host still starts at the intended morale.